The main form's toolbar buttons still carry designer default names such as button1 through button8. That makes the code behind them and the UI tests that click them hard to read and easy to get wrong. Each button should have a name that says what it does.

Right now the form declares button1 through button8. The handlers read button7_Click and button1_Click, and the tests click "button7" to toggle auto-connect and "button4" to open the title-bar menu. Nothing in the name tells a reader that button7 is auto-connect or button5 is the PIN button, so every use needs a lookup. I'm renaming them by role: bConfiguration, bExtendedData, bAtCommands, bMenu, bPin, bPincode and bAutoConnect. button8 becomes bDeveloperWidthMarker, since it probably only marks the developer-mode width. The names follow the existing b-prefix style of bConnect.

Everything that refers to these buttons has to change together. That includes the field declarations, the handler names and whatever wiring hooks them up, which I still need to check in the designer code. It also includes the image swaps in the auto-connect paths, where the Image moves between search, search000 and search222.

The tests look buttons up by field name through reflection. A stale string there fails only at runtime, never at compile time, so every Click and Field<Button> string in the tests must be updated. This test should still pin the same behavior: clicking bAutoConnect writes "True" to the registry, checks the menu item and connects, and clicking it again writes "False".